The 指導要録資料 screen (TuutiSido) still uses the old names for the shared enums and constants: cache mode, report template type, navi type, left/right navi event commands, print range type and the file-matching link status. Those names no longer match what the shared zaltaZo and quateto libraries define, so the screen fails to compile, and it is out of step with the other report screens that are being moved to the same names. The screen should build again. It must behave exactly as before for gakki, class and jido changes, printing, Excel youroku import and export, and Excel output.

Right now TuutiSido refers to identifiers in the shared enum and navi types that are no longer there. Examples are CACHE_MODE_TYPE.NEEDS, RPX_TEMPLATE_TYPE.YOUROKU, NaviType.RightMode, and constant-style members on LeftNavi and RightNaviReport such as ClickedGakkiButton, ChangedDataList, ChangedClassListBox, ClickedPrintCommandButton, ClickedExcelInput, ClickedExcelOutput and ClickedOutPutExcelButton. It also uses ExcelOutputTargetDialogInfo.TARGET_JIDO_RANGE, PRINT_SELECT_TYPE.ONE, and LinkStatus members with Japanese names. The sibling screens (補助簿, 所見文一覧表, 通知表修正) are getting the same treatment. Their BLCLSID values change to the *Logic names, BOOL_YES_NO drops its prefix, and the cache field becomes _quatetoCache. So this is one coordinated rename, and each screen has to follow it.

For the navi handlers, eventCommand is compared against integers. The left navi now expresses its commands through LEFTNAVI_EVENT_TYPE and the right navi through RIGHTNAVI_COMMON_EVENT_TYPE, so I cast those to int in the switch cases and if-chains. I map them by meaning. Gakki change and class change both reload the data. Jido change only previews. Print, youroku input, youroku output and Excel are the four right-navi commands. I keep the branch bodies as they are, so each event still does what it did before.

The jido range in the Excel output path uses the same approach. ExcelCustomInfo.JidoRange is an int, so I compare it against (int)PRINT_SELECT_TYPE.ALL, FROM_TO and SELECT instead of the dialog's own TARGET_JIDO_RANGE constants. One call passes PRINT_SELECT_TYPE.ONE to SetPrintRangeType and then stores the single-jido value into JidoRange. Both now use SELECT, so the setter and the stored range agree. I still need to check that the output dialog writes JidoRange using these same PRINT_SELECT_TYPE values. If it does not, the switch would quietly fall through and output nobody.

The LinkStatus mapping matters most, because a wrong choice gives no compile error and only shows up as wrong behaviour. 不明 is the status that opens FrmJidoDataMatchingDialog. 読込可能 is "loadable", and 未リンク is "unlinked". I map these to Duplicated, Connected and None, which matches what each check does. Still, I want to read the LinkStatus definition and SetJidoMatchingData to make sure Duplicated really is the ambiguous case the matching dialog expects. The "no loadable data" warning has to depend only on Connected. The unlinked-name message has to collect only None.

On the usings, zaltaZo.Data.Bl is no longer needed. I also bring in GrapeCity.ActiveReports.Document because it is used across these report screens. That namespace probably also has a PageSettings type, which would clash with System.Drawing.Printing, so I add an alias that pins PageSettings to System.Drawing.Printing. This matches what the other screens do, and it avoids fully qualifying every use. The cache mode becomes TSUCHIHYO, like the other screens, and the template type becomes YOROKU_RPX. I should check that the cache layer treats TSUCHIHYO the way the old mode did for this screen.

Testing should pin down the behaviour around the rename rather than the names themselves. Changing gakki or class reloads the data, and changing jido re-previews. Each right-navi command reaches the correct branch. Excel output with ALL, FROM_TO (by SYUSSEKI_BANGO bounds, inclusive) and SELECT returns the expected jido sets. For youroku import, files with ambiguous matches open the matching dialog, files with no connected rows show the warning, and unlinked jido names are reported.